Several flow bugs break a normal play session. A name typed into the name field never reaches the leaderboard or the saved data. After the interstitial ad, or at a level-up where no video ad is due, the game can stay stuck instead of continuing. At the score milestones where the ad has already run, play that is already running gets resumed again, which re-applies the saved-score bonus. Entering a name should show on the leaderboard. Play should always continue after these points, and each should resume play exactly once.

Right now the name-entry handler assigns the typed text to `this.name`. That renames the manager's GameObject and leaves `playerName` untouched, even though `Pause` saves `playerName` and the leaderboard reads it. So the field has to set `playerName` instead.

The resume gaps come from the ad branches. After `InterstitialAd()` the code clears `AdStart` and stops. The interstitial gives no callback, so nothing ever calls `Resume`. I'll call it right there. In the two level-up branches, only the `AdStart` path pauses and shows a video, and the rewarded-ad result then resumes play. When no ad is due, nothing resumes, and that path is probably entered already paused; I still need to check what pauses it. Adding an `else` that calls `Resume()` covers it.

The cases at 250 and the following milestone have the opposite problem. Their `else` calls `Resume()` every time the score sits there. Because `Resume` reloads the saved score plus 5, that can fire while play is already running. I'll restrict it to when play is actually paused. I could add a new paused flag, but `spawnerScript.enabled` already shows whether play is active. This assumes `Pause` disables the spawner and `Resume` re-enables it, which I should confirm.

Related fixes go in alongside. In the ads manager, a finished rewarded video currently calls `Resume` twice, so it should resume only for non-rewarded placements. The listener also needs removing on destroy. In `RotateSphereBlt`, damage, vibration and flicker should apply only when the collision is actually the player.

Tests should check several things. A typed name should appear in the saved data and on the leaderboard. Play should continue after an interstitial and after an ad-less level-up. A running game held at score 250 should not keep receiving the +5. A rewarded video should trigger `Resume` once.